When a map legend marker uses the Image style and a canvas is available but no marker image is set, or the image has not loaded, measuring the marker fails. It should measure as empty instead, the same as it already does when there is no canvas.

In the Image case the size calculation only checks for a null canvas. With a canvas present, it dereferences MarkerImage.Image and passes it to canvas.CreateImage. If MarkerImage is null, that throws. If its Image is null, CreateImage receives null. The old comment said MarkerImage must be set when a canvas exists, but nothing enforces that, so a legend with the Image style and no image breaks measurement. The chart-side measurement in another file has the same pattern and needs the same fix. There the case falls through to an empty size, and only the padding is measured.

I will resolve the image first with a null-conditional, only when the canvas is non-null, and then test that one value. This folds "no canvas" and "no image" into a single empty-size path. I am not adding a separate branch or an exception, because empty is already the defined result for an unavailable image. Tests should cover three cases with a canvas: MarkerImage null, Image null, and a real image. The first two should give SizeF.Empty, or padding only on the chart side. The real image should still return its size.